DeviceCharacteristics takes its snapshot of the screen proportions when it is constructed. An instance that is kept around still reports the old aspect type, aspect value and orientation after the screen or game view is resized. Layout code that holds one then fits scenes to stale proportions. Every read of the screen's aspect and orientation should reflect the current Screen.width and Screen.height.

Right now the constructor reads Screen.width and Screen.height once and stores orientation, aspectValue and aspectType in public fields. If either dimension is zero or less, it sets aspectType to Unknown and returns early, so aspectValue keeps its default of 0. Nothing refreshes those fields afterward. Another option is a Refresh method, but every holder would have to remember to call it. I would rather turn the three fields into getters that read Screen on each access. Callers keep the same member names, so reads should still compile. Assignments to these members anywhere would break, though, and I still need to check for that.

The edge cases need to stay the same. aspectType returns Unknown when either side is zero or less. Otherwise it calls DeviceOrientation.Nearest on max over min, so portrait and landscape map to the same type. aspectValue is width over height and returns 0 when height is not positive. orientation is landscape when width >= height. Tests should resize the screen after creating an instance and check that all three values follow, including for 2436x1125.